Report generation in the service layer asks for PDF output in more than one way. Most calls pass ExportFormatType.PDF and a few pass ExportFormatType.OfficePdf, but the enum the export helper uses expects PortableDocFormat. The invoice and service provider account reports, along with others, need to request PDF by the name the export format type actually defines, so they build and export correctly.

Here the miscellaneous fee invoice and the service provider account report both call reportLoadAndExportToDisk with ExportFormatType.PDF. The other utility classes do the same, or use ExportFormatType.OfficePdf. The export format enum probably names the PDF option PortableDocFormat, as Crystal Reports does, so these member names either fail to build against it or are inconsistent with it. The fix is to refer to ExportFormatType.PortableDocFormat everywhere. I could add an alias member or a shared constant instead, but that keeps the mismatch alive and still leaves two names for one format. The print flag, the subreport argument, the printer or ElectronicDeliveryDetails target and the file path all stay exactly as they are.

Every call site across the project has to change together, including those in files not covered here, or the build stays broken. A search for ExportFormatType.PDF and OfficePdf should find any that remain. A test should export each affected report and check that the written file is a valid PDF at the expected path. For the print path (delivery type "P"), it should also check that printing behaves as it did before.